The asynchronous path search in the AI runner starts a worker job, but the job that actually searches is missing. A path request therefore never produces a route or an error. I want the worker to find a route from the start to the destination while avoiding the triangles of any exclude switchers. It should then report the path and whether it failed, so waiting AI can move on.

The request setup clears error and isDone and then calls ThreadSystem.Run(find_now, sc), but there is no find_now to do the work. Its job is to build a PathFindContext from _start, _destiny, _radius and _loopAdd and pass the scene the excluded triangles. The scene side now takes those exclusions as an UnsafeByteWriter of ints: NavScene and TileScene read the writer's buffer, divide its Length by sizeof(int) to get the count, and treat a default writer as "none". So I write a flat int list rather than passing the switcher objects down.

The buffer is short-lived and only needed for the call, so I count the triangles across _excludes first and stackalloc exactly that many ints, with a minimum of one. That avoids a heap allocation per query on the worker thread, and the triangle counts are probably modest enough for the stack. The edge cases are a null _excludes list, null entries in it (skipped by ReferenceEquals in both passes), and a total of zero. For a zero total I pass default(UnsafeByteWriter) so the native side sees no exclusions. After FindPath I store found into path and set error when the result lacks PathFoundResult.PathFlag. I set isDone last so a poller reading isDone finds path and error already written. Tests should cover no excludes, null entries, a route that avoids excluded triangles, and error being set when the PathFlag bit is absent.